Today, the RJ GNRE lot processing sends a new GNRE whenever the lot's transmission record is in a situation other than 5 or 1. This includes lots already processed successfully, which get sent twice. An existing transmission in any other situation should be reported without a new send. It should count as success only when already completed.

Right now the branch looks at gnre_Transmissao. A row in situation 5 or 1 goes to ConsultarDados. Everything else, whether the row is missing or sits in some other situation, falls through to EnviarDados. So a lot whose transmission row already records a finished outcome, such as situation 3, is transmitted again. That probably produces a duplicate GNRE for the same lot. The comment even says that "any other situation" leads to a new send.

I'll add a branch between the query and the send. It applies when a row exists but its situation isn't 5 or 1. It returns a RetornoWSDrateVio with sucesso true only for situation 3, plus a message that gives the lot number and the situation. Only a missing row reaches EnviarDados. I'll update the comment to match. The test for rejected lots needs a fourth lot with an RJ conhecimento, parameterization rows, empresa_configuracao, and a gnre_transmissao row in situation 3. Its cleanup should also remove those tables. The test should pin down that this lot gets the "already processed" message and is not sent.